The app now reads its dashboard and alerts from the service, but the service offers no way to acknowledge an alert. It also does not say how fresh the process list in its snapshot is. An acknowledgement has to show up in both the current dashboard and the alert history, and it has to last. The app should also be able to tell when the process readings were taken.

Right now the coordinator builds each runtime snapshot with the processes from this cycle, or with the last snapshot's processes when `processes` is null. Nothing in the snapshot records when that list was collected. I want to add `ProcessDataTimestampUtc`, set to `now` when fresh processes arrive and carried over from `_lastSnapshot` otherwise. That way, reused data keeps its original age and the dashboard builder can pass that age on.

For acknowledgement, I'll mark the alert inside `_alerts` under `_sync`. If it is active, I'll rebuild `_lastSnapshot` with the updated `ActiveAlerts` so the dashboard shows the change at once instead of waiting for the next cycle. If it isn't active, I'll fall back to `_history.GetAlert(id)` and mark the stored copy. Either way I save it back to history, and I do that outside the lock. If the id is found in neither place I return null, and the IPC handler turns that into alert_not_found. A test should check that an acknowledged alert stays acknowledged in both the dashboard and `GetAlerts`.